When a saved drainage network is read back after a design surface is attached, pipe inverts stay as they were graded against the flat ground of a network with no surface. They should be re-derived from the surface's pit levels, so the saved pipe file holds correct invert levels.

Today, the loop at the end of this routine gives each pipe an invert only when its InvertLevel is treated as unset (magnitude above 1e8). It uses the pit's DTMSurfaceLevel minus a depth of the cover less the top wall thickness and internal diameter. Levels that are already set are kept. Reading the network has already graded the pipes against a network without a surface, so their inverts are set. That means the loop skips them, and the stale values persist into the save. The fix is not to drop the "already set" guard. Probably that guard exists so user-set levels elsewhere are not clobbered. Instead, after the loop I rebuild the profiles with createpipeprofiles and regrade with gradePipes, the same way a subsequent read would.

The comment on the guard needs updating to say that kept levels are graded again below. The test should read back the saved pipe file for the pipe from (100,0) to (150,0) and check its two invert fields. With cover, wall and diameter totalling 0.925 below the ground, they should be 10.075 and 10.575. I still need to check that gradePipes respects any fixed inverts.